The presence (camera) item has no way to be started when it lands in a group. It needs to attach to its place in the shared dictionary and show snapshots as they change. Only the member who added the item should capture, so shared images don't conflict.

The presence item already builds its display, including the huge picture control, and has a camera_Captured handler that JPEG-compresses frames. Nothing ties it to a SharedDictionary or a path, though. The chat item is gaining a StartItem(sd, path, master) entry point, so the host probably calls that uniformly on items. I'll give the presence item the same signature. It stores sd and path, subscribes to path + "/snapshot", and routes Notified to imageSub_Notified, so every participant sees updates. The master flag decides capture. Only when it is true do I create the Camera, hook Captured and set FrameRate to 15. Otherwise several members would each push frames into the same snapshot key.

imageSub_Notified and the fields sd, path, imageSub and camera still need to exist or be checked. Unlike chat, I don't read an initial value, so a non-master shows nothing until the next snapshot arrives.

A test should check two things. A non-master instance creates no camera. A snapshot written to path/snapshot reaches the display.